Many doc comments in the partial `Rules` class still carry old version and spec tags. Examples are "(V21 PORTAL_AT)", "V21.24:", "(V22.20)", "(V23 DEC-9)" and "pre-V21.24", and two `#region` headers carry them too. These tags point to design-document entries that mean nothing to someone reading the code today. They clutter the summaries and make behaviour look tied to a version. Please remove the version and spec references so each comment simply states what the member does. The described behaviour must stay the same, and no code should change.

The `Rules` class is a partial class. Its doc comments on the sector, race, bounds and star-portal helpers each carry a version tag. Examples are `PopulationOf`'s "(V21 SECTOR_POPULATIONS)", `CanonicalRace`'s "V21.24:" prefix and `OutOfBoundsDps`'s "(V20 OUT_OF_BOUNDS_DPS)". `StarPortalPauseBefore` has "(V22.20)" and `MapIdOf` has "V23 DEC-9". Two region headers also say "(V21) - RACES / RACE_LABEL / CLASS_LABEL" and "(V22 10b)". All of these are pointers into a versioned spec. They add nothing to what the comment says about behaviour, and they will go stale.

I want to strip only the tag, not the meaning. In most places that means deleting a parenthetical and tidying the colon or line break that follows it. `CanonicalRace`'s summary then starts with "Legacy race tokens map...". For `LegacyHulls` and `OwnerOf`, "pre-V21.24 fixed-race hull ids" carries real content: these are the old ids. So I rephrase it as "legacy fixed-race" ids instead of dropping it, and the sentence keeps its sense. `OutsideBy`'s summary shrinks enough to fit on one line.

I must be careful with the references that are not version tags. The "NORREREL.races", "NORREREL.legacyHulls", "NORREREL.ownerOf" and "NORREREL.mapIdOf" pointers name a mirrored source of truth. The `PortalWaveCount` comment says "NORREREL mirrored". I leave all of these in place, since they tell the reader which counterpart to keep in step. The same goes for `SECTOR_SPAWNS` in the `PlanSpawns` summary. It reads as the name of the table the plan indexes, not as a version marker, so it stays. Numeric facts in the summaries also stay exactly as they are: the 15s/10s pause, the wave-1 values 10000/400, and the 250 px ahead / 260 px lattice.

One alternative is a blanket regex over the file that deletes every "(V2x ...)" group. That would miss the prefix forms like "V21.24:" and the "pre-V21.24" phrasing. It could also leave dangling colons or break sentences across lines. Editing each comment by hand keeps every summary grammatical. The region headers also need hand editing. I reduce them to "Races, wingmen and allegiance" and "Star portal - the seal event arena". The matching `#endregion` lines carry no text, so they probably need no change, though that is worth a check.

I stay within this file. Other partial files of `Rules` may carry the same tags, and they probably deserve the same cleanup later. Nothing outside comments and region labels is affected. Signatures, bodies and constants stay the same, so callers and serialization are untouched.

There is no behaviour to test. The check is that the project still builds with XML documentation enabled. A malformed `<summary>` or `<paramref>` would show up as a warning there, so I confirm that `ArrivalPoint`'s `<paramref name="to"/>` references survive intact. The existing tests should pass without modification. A quick search of the file for "V2" afterwards should find no leftover version tags.